When the gateway configuration cannot be loaded, the Event Viewer entry should tell an operator plainly what happened: either the configuration file is missing or it is corrupted. Today the two cases are reported under message ids named for the gateway config load in general, which doesn't say which of the two it was. The configuration model is also being reorganised, and the data layer's list of devices should hold real devices rather than generic address-space elements. The loading behaviour must stay the same: a missing file and any other read failure still get different messages.

Right now the data class keeps `Devices` as an `ObservableCollection<Element>`. It creates a new, empty collection in two places: in the folder-based load path, before `CopyDefaultPluginData`, and at the start of `Load()`. Both load paths catch an exception and send one Event Viewer message. If the exception is a `FileNotFoundException` they send `WindowsMessageIds.GetGatwayConfigError`, and for anything else they send `ErrorGatewayConfigFileLoad`. One path logs and rethrows; the other logs the message and stack trace and swallows the exception. The split itself is fine. The names and texts are the problem, because they don't tell an operator whether the file is missing or damaged.

The configuration model is moving into the `Configuration.Gateway` namespace as plain classes: `ConfigElement`, `ConfigDevice`, `ConfigGateway` and a `GatewayConfiguration` root. A class named `ConfigElement` can't sit beside a namespace `Configuration.Gateway.ConfigElement`, so that namespace and its using directive have to go. The `Element` type that `Devices` was built on probably goes with it, so the collection becomes `ObservableCollection<Device>`. I'm also dropping the `EH.OpcDa.Common.Utils` using. Resource copying now has a `Utils.CopyResourceFile` helper in this project's own namespace, so the import is probably dead, or even a name clash. I still need to confirm the file compiles without it.

For the messages I'm keeping the existing `ex is FileNotFoundException` test and only pointing its two branches at new ids, one for a missing configuration and one for a corrupted one. I considered collapsing them into a single "load failed" message, but that would throw away the one distinction an operator can act on. Both catch sites have to map the same way, otherwise the same failure would read differently depending on the entry point. Any non-file-not-found error, such as malformed XML or an access problem, will be reported as corrupted. That is slightly broad, but it matches how the current code classifies these errors.

Elsewhere, the message-id enumeration and its message texts need the two new entries. Every place that adds to or reads `Devices` has to work with the new device type. Whatever builds devices from the loaded configuration probably needs a look as well. A test should check three things: loading from a path with no file sends the missing-configuration id, loading a malformed XML file sends the corrupted one, and `Devices` is a fresh, empty collection of the device type when loading starts.